The UI code carries redundant casts that add noise and make the intent harder to read. One example is casting a component to Component just to reach its gameObject. Another is casting Instantiate results to GameObject. The casts should go, with no change in behaviour.

In the boss cost display, the code toggles the cost tip with ((Component) this.m_CostTip).gameObject.SetActive(num6 > 0). The tip is shown when num6, the shortfall, is positive. The cast to Component is noise. m_CostTip is probably a Unity UI widget type that derives from Component, so gameObject is reachable on it directly. I want to drop the cast and keep the condition num6 > 0 exactly as it is. I'm leaving the shop-price logic below untouched, including how it treats a negative shortfall.

The same cleanup applies in the equipment-making code. There, GameObject.Instantiate(m_ItemPrefab) and GameObject.Instantiate(m_AttrLabel.gameObject) are followed by "as GameObject". When the argument is already a GameObject, the generic overload returns GameObject, so the "as" does nothing. I still need to check that m_ItemPrefab is declared as GameObject. If it were a plain Object, removing the cast would not compile. Other files probably get the same treatment. The check is that the project still compiles and that the cost tip and cloned labels behave as before.